Across the UI code, string building and reflective field dispatch both go through a helper whose name, ValueConverter.ToDouble, says it converts to a number. This covers icon URLs, tooltip text, child-widget names and the generic calls in __hx_invokeField. The name hides what these call sites actually do and invites misuse. Call sites should state their intent: concatenating strings where strings are built, and reflective field invocation where fields are dispatched.

Right now this file builds fileName and url by passing string pieces to ValueConverter.ToDouble. It also builds the tooltip text for status-effect icons from a resolved string plus GameSession.dry the same way. In __hx_invokeField, several hashed field names go to ValueConverter.ToDouble(this, @field, dynargs). The same name therefore covers string concatenation, a three-argument reflective call and, elsewhere, real numeric conversion such as the stat argument in updateStat. Reading any call site means guessing which one is meant. A change to one use could quietly break the others.

I'm giving each role its own name. Two-string joins become ValueConverter.Concat, and the (object, field, args) form becomes ValueConverter.CallFieldByReflection. Real conversions keep ToDouble. I prefer this to leaving a single name with overloads, because the overloads are what hide the intent. The edit has to be done in every file that uses these forms, including the nested Concat chains for iconUrl64 and the casts to object some callers pass. Numeric calls must not be swept up in the rename. A test should check that the built URLs and the tooltip text come out the same as before, and that fields dispatched through __hx_invokeField still return the value from the reflective call.